A scene object's preset value is applied by name to every component that has such a field or property, plus the transform. The reward card needs only its BoxCollider2D switched off at start, but "enabled" would disable all its scripts and the renderer too. Values need a way to target one component type.

Today the loop over o.values visits each component listed in o.types along with go.transform. For each one it looks up a field or property named v.Key and sets it wherever one exists. That is fine for unique names, but "enabled" lives on the collider and on every MonoBehaviour, so a plain Set("enabled", false) would disable CardObj, RewardCardButton and OpenCardDetail as well. The reward window is expected to switch the collider on only after the card appears. With the touch helper now ignoring disabled 2D colliders too, the starting state has to be right.

I'll accept a "TYPE.field" key. I split on '.', and when there is a prefix I skip any component whose GetType().Name differs. Then I look up key.Last() as the field or property. Plain keys behave as before. Matching is on the exact short type name, so a base-class name won't match. A test should check that Set("BoxCollider2D.enabled", false) leaves the reward card's collider disabled while its MonoBehaviours stay enabled.